The end-date handlers rebuild the day list when the month or year changes. They save the selected day's position in a variable named `dval2` and restore it afterwards. That name says nothing about what it holds. The year handler also ends by computing a leap-year flag called `IsLeap` that is never read. Please make these handlers easier to follow: give the saved value a descriptive name, drop the dead computation, and keep the behaviour the same. This should match the same cleanup being done on the start-date handlers.

Each end-date handler reads `EDate.IndexOfSelectedItem` into an int before appending day titles with `AddItem`. Each `AddItem` sits in its own try with an empty catch, or a logging catch in the year handler, so the next append still runs. Afterwards the handler calls `EDate.SelectItem` with the saved int. There are three such blocks: the one the comments link to EMonthClick, the leap-year non-February branch that restores 30 and 31, and the common-year branch that restores 29 through 31. All three call the variable `dval2`, which tells a reader nothing. Near the end of the try block, `bool IsLeap = System.DateTime.IsLeapYear(intEYear)` is assigned and never read, so it only adds noise.

I'm renaming `dval2` to `selectedDayIndex` in every block. The start-date side uses the same name for its saved index, currently `num`, so the two handlers read alike. The blocks sit in separate scopes, so using the same local name in each causes no clash. I could factor the save, append and restore into a shared helper, but the blocks differ in which titles they append and how their catches log. This change is meant only to tidy the code, so I'm keeping the structure and stopping at renames and removing the unused local.

Nothing changes at run time. `IsLeapYear` has no side effect, and `intEYear` is still used by the branches above it. A quick check should show that switching the end month or year between February and longer months still leaves the chosen day selected. Any error-log text containing EC06 or EC12 should still be the same.